The Settings page's Back button click handler is a closure class named `ead`, a name that says nothing about what it does, so anyone reading the wizard code or a stack trace has to dig to find it. It should carry a descriptive name that says it handles the Back button's click.

In Pages.Settings, the class `ead<a>` is a two-argument FSharpFunc over a Forms.Button and EventArgs. It holds the caller's `msgMap`, and its summary says the wizard goes one page back. The view builds it as `clickHandler` and wraps it in a ScalarAttribute under Button.Click. The name is unclear, and the same kind of cleanup is being done elsewhere: the Login password handler becomes Password2Changed, and the Share hover handlers become HandCursorOnEnter and ArrowCursorOnLeave. So I'm renaming this one to BackClick to match.

Only the name changes. The class still takes `msgMap` the same way, so nothing about click behavior or message mapping shifts. The constructor has to be renamed along with the class, and the one construction site in the view, `new ead<a>(msgMap)`, needs updating. I'll search for any other references. The class is internal, so nothing outside the assembly can depend on it. A compile is the real check here, and existing Back-navigation behavior should stay as it is.